The Obbera350 tab page tests only run on a machine with an easysoft.mdb at one fixed C:\svn path. They also use NUnit fixture attributes that current NUnit no longer accepts. Each test run should get its own isolated database and work anywhere.

Right now TestTabPageBase is marked as a SetUpFixture, and its InitAll and KillKillKill carry TestFixtureSetUp and TestFixtureTearDown. InitAll connects through connectJET to a hard-coded path under C:\svn\pcsoftware. These are NUnit 2 attributes. Under NUnit 3 the marker on a base class for real fixtures is wrong. A SetUpFixture runs once per namespace, but the derived fixtures each need their own targetDatabase and ResMan. So I drop SetUpFixture and switch to OneTimeSetUp and OneTimeTearDown, which run per derived fixture.

For the database I build a path under Path.GetTempPath() with a "TestCO2IR-" prefix and a fresh Guid. That way fixtures and parallel runs do not share state. I should still check how connectJET behaves when the file does not exist yet. The name has no extension, and I am not sure the new temp files are ever deleted. The Obbera350_2010 configure test gets the same treatment with a "TestConfigure2010-" prefix. A test should confirm that InitAll succeeds on a clean machine and that disconnect runs in teardown.